The schema script test still treats the colour, rule, sync-group, watched-folder, disk, export and upkeep procedures as not yet written, but the script now holds them. Its list of outstanding procedures should shrink to tags, tagging and comments, so those procedures get checked like every other one. Once they are checked, the test's parameter matching has to be right for them. Some call sites pass a parameter-name prefix to a helper that appends fixed suffixes to build the real names. The test currently takes the bare prefix as the parameter and misses the real names, so it reports mismatches that are not there.

The test has a list of procedures that the code calls but the script does not hold yet. Its comment says the list covers tags, tagging, comments, colours, rules, sync groups, watched folders, disks, export and upkeep. The script now defines the second group, so I drop those names from StillToCome: the colour ones like createColor and getColorOfTag, the rule and sync-group ones, the folder-watch and folder-shortcut ones, the disk-label ones, exportDb, and the purge ones. I also trim the comment to tags, tagging and comments. That makes the test compare these procedures' parameters against the code that calls them, and doing so exposes a gap in how the code side is read.

For each helper call with a literal procedure name, the scan takes the text from the later of the previous call's end and the start of the enclosing member. It collects every string literal of the form "@name" that is not followed by a plus sign. For proc* helpers it also adds @uname, @pwd and @noAuth. That works while every parameter name appears whole in the calling member. It breaks when a call passes something like "@x" into a helper declared with a string parameter, and the helper builds names such as prefix + "Name". The scan then records "@x", which no procedure declares, and it never sees "@xName" and the other real names. So some of the procedures I am taking off the list would probably fail for the wrong reason.

My fix is to learn those prefixing helpers from the source itself. I look for declarations of the form name(string p, or name(string p). I take the body from there up to the next member start in the existing members list, or to the end of the text if none follows. In that body I collect every literal suffix appended to p with a plus sign. Any helper with at least one suffix goes into a map. Then, when scanning a call region, I find calls to mapped helpers whose first argument is an "@..." literal, remove the bare prefix from the parameters, and add prefix plus each suffix.

I could hard-code the few helpers that do this, but the test already derives everything from the code with regexes. A fixed list would go stale as soon as someone adds another prefixing helper. I could also follow values through the helper, but that is far more than the existing regex approach supports.

There are some edge cases. The call pattern accepts "@" followed by zero or more word characters, while the general collector needs at least one. So a bare "@" prefix is never collected, the removal does nothing, and the built names are still added, which is the behaviour I want. Only the first parameter is considered, and only if it is a string, which matches how these helpers take the prefix. The body cut relies on the next member start, so a nested lambda or local function could spill a little further, but it stops at the next member. List.Remove drops only one occurrence, but it runs once for each call, so if the same prefix is passed twice in one region, both bare copies are removed. Because the generic stripping pads with spaces to the same length, the member offsets still line up with the original text.

A test should pin down three things. A procedure reached only through a prefixing helper should be checked against the full suffixed names, with no bare prefix in its list. Every name taken off StillToCome should now be found in the script with matching parameters. The remaining tag, tagging and comment names should still be tolerated as missing.